When a register or dialog shows a record, for example a pledged car's "Просмотр" or a constraint shown from the constraints tab, the edit window opens editable. It should behave like every other view mode and open read-only. "Изменить" must still open the record for editing. Users should not be able to change records through a window that is only meant to show them.

The enum already folds View, Show and Read into ReadOnly, so code that checks for ReadOnly treats them alike. Open, OpenOperation and Parent, however, are listed among the operation windows' own modes, after CREATE. Each of them has its own value. The registers and dialogs probably pass these when they show a record, so the read-only check misses them and the window comes up editable. I could change every caller to pass ReadOnly, or teach each view model to treat these three modes as read-only. Both mean touching many places. Making the three names aliases of ReadOnly fixes them all at once and fits the convention the enum's own comment describes, so I'll extend that comment too.

I still need to check several things. A switch that has case labels for both ReadOnly and one of these names becomes a duplicate-label compile error. Any code that tells Open apart from View would lose that difference. Taking the three names out of the implicit sequence also renumbers the members after them, so any stored or numeric use of those values needs a look. ToString on an aliased value is ambiguous, which matters if a name is compared or parsed anywhere. The tests should show that a pledge opened with "Просмотр" is read-only while "Изменить" is not. They should also show that a constraint with several types, opened read-only, lists its types and offers no removal commands.